The generated proxy for the DBFakturierung order class declares its boolean property reads (IsGarantieAuftrag, IsStorniert, IsStorno) with a client type id for booleans that does not line up with the one the InterSystems client library uses elsewhere in these proxies. Other proxies across the solution need the same correction. The goal is for these getters to build against the library and read boolean properties as CacheBooleanReturnValue without a type mismatch. Without that, the order objects can't report whether they are warranty orders, cancelled, or cancellation entries.

Each of the three getters gets a method signature from the connection and sets its return type to ClientTypeId.tBoolean. It calls GetPropertyS with the property name and casts ReturnValue to CacheBooleanReturnValue to read .Value. Only the type id passed to SetReturnType is in question. The call sequence, the property names and the cast all stay as they are.

The problem is the enum member name. Elsewhere in the proxies, the boolean element type of an array return is already written as ClientTypeId.tBool, passed alongside the object-reference id for the Kassenrapporte property. That suggests tBool is the name the client library actually exposes for booleans. It is probably the id that produces a CacheBooleanReturnValue, which the cast expects. tBoolean is most likely not a usable member. So the fix is to use tBool in each SetReturnType call that is followed by a CacheBooleanReturnValue cast.

I could instead change the cast to match whatever tBoolean would yield. But the comment above the first getter says the type id and the cast must move together. The cast to CacheBooleanReturnValue is the shape every other boolean getter uses, so keeping it and fixing the id is the smaller, consistent move. That comment still names tBoolean, so its wording needs a look afterwards.

The same replacement applies across other proxies: instance property getters like Aktiv and KeineViehhandelskontrolle, and class methods like the IndexExists helpers and the DisplayToLogical converters. They should all switch together so no tBoolean reference is left. Some of those files also drop ServerClassName constants or an alias using, which probably collide with definitions elsewhere in their partial classes. Those need checking so each class still resolves ServerClassName. A test should build the proxy assembly and read each of the three properties against a stored order. It should check that the value comes back as a bool, including false, without an invalid cast.